Area checks and sound calls across the menus compare against bare numbers, such as the EX area as 6, sound effect 21 or 11, and BGM 0. These are hard to read and easy to get wrong. The same behaviour should be expressed through the project's named area, SE and BGM identifiers, so the intent is clear and stays consistent.

In ScrollManager, Start decides the last reachable stage by checking whether PlayerPrefs "LastClearedArea" equals 6. If it does, stageLength is stages.Length - 1; otherwise it is stages.Length - 2. SetHash plays SE 21 before it blocks swipes. Both numbers are bare literals. The 6 means the EX area, which the comments and AreaName already treat as special. I replace the 6 with (int)GlobalManager.Area.AREAEX and the 21 with (int)SE.TUTORIAL_ARROW. The casts keep the int comparisons and the PlaySE(int) signature as they are, so behaviour should not change, provided the enum values really are 6 and 21. I need to confirm those values.

The same literal 6 appears in CanvasManager, SelectArea, AreaName and Next. PlaySE(11) appears in ClosePopup, ContinueBack, Return and SoundReturn, and PlayBGM(0) appears in the start, stage-select and block-book canvases. I convert all of these together so no magic numbers are left behind. A test should pin the enum values, AREAEX = 6 and TUTORIAL_ARROW = 21, and check that stageLength is unchanged for LastClearedArea 6 and for values below 6.